When I shovel a unit and put a new one on the same tile straight away, the new unit can lose the tile. The uprooted unit is only destroyed a moment later, after its energy refund, and at that point it clears the tile even though someone else now stands there. The tile should stay with whoever was placed on it last, so it never looks empty under a living unit.

Today the shovel marks the tile free at once: PlantObj is null shortly after the drop, and the pot object lingers until its refund finishes. Every unit's OnDestroy, in PlantBase and in each fighter controller (F_BurShooter_Controller, F_Carrot_Controller, F_IceCube_Controller and the rest), sets GroundClipController.PlantObj to null whenever GroundClipObj is set, without asking who holds the tile now. So a shooter placed in that window gets its claim wiped when the pot finally goes. I could clear the unit's GroundClipObj in the shovel path instead. But the same late destruction can probably happen on other paths too, and the simpler rule is that a unit only releases a tile it still owns. So each OnDestroy should null PlantObj only when PlantObj is that gameObject, applied the same way in PlantBase and in all the controllers.

While I'm in PlantBase: a dead unit in frenzy has its DEAD state overwritten by the CRAZY check, which keeps it alive. That check needs to become an else. Under ShowIdleMode, calling Idle() probably runs entry work early, so there I only play the idle animation. For the shovel test, I should check that the tile is free at 0.05 seconds, then place a BurShooter on it and wait 0.5. By then the pot should be gone and the tile should still hold BurShooter(Clone), with the refund drops counted as before. The existing damage-to-zero test should also cover a pot in frenzy dying at zero health.